The updateable resource wrapper's method for swapping in a new resource is misspelled as "UpdateManualy". The typo surfaces at every call site, such as the vessel, ad, background and lobby textures. It should be spelled correctly throughout so the public API reads properly and is easy to search for.

The wrapper class in the JalroTo.MG namespace exposes UpdateManualy(T res). It replaces the held resource only when the argument is non-null, so a null argument keeps the current one. Render code calls it right after LoadUpdateable, passing the image that LoadImageFile reads from disk. In this file that is the j80_AO.png vessel texture. The only problem is the spelling of the name, so I am renaming the method, not changing what it does. I could add a correctly spelled alias and mark the old name obsolete, but the callers probably all live in this project. A clean rename keeps the API smaller.

Every caller has to switch in the same step or the build breaks. That means the vessel renderer here, the ad component, the background renderer and the lobby screen. I still need to search the rest of the solution for any other use of the old name, including reflection or string references. No behaviour changes, so the compiler is the main check. A test could still pin down that a null argument leaves Resource unchanged and that a non-null one replaces it.